The HUD checks the player's current state against bare numbers (1 and 0) when deciding whether to show the approach arrow. It is unclear which states these are, and they could silently go wrong if the numbering changes. The check should compare against the named player states.

In normal game mode, Hud makes GUITextAproachArrow visible once the player state machine leaves two states. The code tests psm.currentState.Name against the literals 1 and 0, which hides what it means. The same pattern shows up in TrailFx, which compares against 8 and 0, and in ShadowRenderer, which compares against 8. I want all of them to use the named values on BaseState. From the way the code uses them, 1 is probably START, 0 is INACTIVE, and 8 is JUMP. I still need to confirm that the constants on BaseState really have those values, so the behaviour stays exactly the same.

I could add local constants in each class. Keeping one shared set on BaseState is better, because a later renumbering then updates every caller in one place. The condition stays the same, and so does the turbo easing code around it. To test this, I would check that the arrow stays hidden while the state is START or INACTIVE. It should appear only in Normal mode once the player moves to any other state.